An impact grenade can heal an enemy instead of hurting it. This happens when part of the enemy's body is inside the blast but the enemy's root position lies beyond the blast radius. Such enemies should take no damage and get no healing. Every other target in the blast should keep its current damage.

My reading is that the grenade explosion probably gathers targets by collider overlap, then scales damage by how far each target's root is from the blast centre. The health test already relies on that root-distance falloff, for example "Boss" expects left("Boss", 0.15f). A body can poke into the overlap while its root sits past the radius. Then the falloff factor probably goes negative, and the "damage" applied raises health. Still to check is where the falloff is computed and whether other explosions share it.

The fix I want is to clamp the falloff so it never drops below zero, or to skip targets whose root is past the radius. I won't switch to closest-point distance. That would change the Boss, Car and Out expectations, which should stay as they are.

A root exactly on the radius should get zero damage. In the test I'll add an enemy "Rim" at (8.3, 7) with its body in the blast and its root outside. I'll assert its health stays at 100, the existing health values are unchanged, and Host.Errors is empty.